The crop adorner no longer builds against the current crop behavior, and the keystone and watermark adorners and the text behavior have the same problem. References to behavior members such as DragState, SelectedSnapGuides and CropHelper, and the short name Windows.Brushes, no longer resolve the way this code expects. The project needs to compile again. The overlay must still redraw when drag state or snap guides change, and it must still draw the crop rectangle and the white snap-guide border as it does today.

The adorner subscribes through PropertyChangedEventManager to several CropBehavior properties and redraws the overlay on each notification. In the render it reads the crop state from CropBehavior.CropHelper and draws the snap-guide border with Windows.Brushes.White. The listener registrations build their property names with nameof(CropBehavior.DragState) and nameof(CropBehavior.SelectedSnapGuides). That only compiles if those members exist as declared members the compiler can see at this point. They probably don't anymore, or they are produced in a way this file can't bind to. The same pattern breaks in the keystone and watermark adorners. The watermark adorner also becomes partial.

The smallest fix that keeps the weak-event wiring as it is: give PropertyChangedEventManager the property names as string literals. The manager matches on the name string raised in PropertyChanged anyway, so the runtime behavior stays the same as long as the literals match exactly. I'll keep nameof for IsStraightening, DragStartPosition and DragCurrentPosition, because those still resolve. For the crop state I'll read the cropHelper field directly, since the CropHelper member no longer resolves here. I still need to check that this field is reachable from the adorner and that it holds the same object CropHelper used to return. For the brush, I'll drop the Windows. prefix and use Brushes.White. I must confirm that Brushes binds to the WPF media brushes and not some other type in scope. In the same spirit, the text behavior qualifies BooleanToVisibilityConverter in full.

The risk with string literals is silent breakage. A typo, or a later rename, stops the redraw without any compiler error. The Add and Remove calls must use identical strings, or the listeners will leak. A test should raise PropertyChanged for DragState and for SelectedSnapGuides and check that the adorner invalidates. It should also check that after unregistering, further notifications no longer reach it.